Each activity group's TableActivities property returns every row of the Activities table, not only the rows for that group. Anything that reads a group's activities through it ends up showing or handling other groups' activities as well. It should return just the group's own rows, still in table order.

Right now the TableActivities getter on SData_ActivitiesGroup hands back TableManager.Instance.TableActivities.Datas() unchanged. That is the whole table, so the groupId field plays no part. Every QH_Data_Activities row carries a BelongGroupId, and that is the natural key to filter on. I build a fresh QHDictionary by walking the full table's keyList in order and copying each row whose BelongGroupId equals groupId. Walking keyList, rather than some other enumeration, keeps the result in table order, which the doc comment now promises.

Building a new dictionary on every get has a cost. It is probably acceptable for UI-sized tables, but callers that hit the property in a loop deserve a look. A group with no matching rows gets an empty dictionary, not null. The getter also depends on the tables being loaded. Elsewhere TableManager.Initialize now runs after the resource download, so that probably holds. A test should check that only rows with a matching BelongGroupId come back, that their order matches the table, and that an unknown group yields an empty result.